Once an error log has been closed, sending it no longer works. Opening it for upload still goes down the path meant for a live log, and the cleanup step afterwards can delete the real log file instead of a temporary copy. A failed copy leaves the copy's file open. Lines written through the log's writer after close throw. The upload request also never sends its User-Agent. A closed log should open directly and stay intact, late writes should not throw, and the server should receive the user agent.

Today the open path treats any non-null m_oFileStream as a live log. It copies it to an "errtmp" file and rewinds the shared stream. After Close the stream object still exists but is disposed, so the copy fails. Worse, m_szFileTempUri is assigned after the if block, even when szFileUri is still m_szFileUri. DeleteTempFile would then remove the log itself. The writer override has the same blind spot: it reads m_oFileStream.Length after base.Write, which probably throws on a closed stream, so a writer kept from before close cannot take a late line.

I'll gate the copy on m_oFileStream.CanRead rather than nulling the field on close. That keeps the fix local and needs nothing from Close. I'll record m_szFileTempUri inside the copy branch, right after the temp file is created and before the copy is attempted, so cleanup still finds a half-written copy but never points at the log. When the copy throws, fsTempLogFile has to be closed before returning null, or the temp file stays locked and cannot be deleted. In the writer I'll add a CanWrite check ahead of the Length test.

For the upload, the User-Agent is currently set as a request option, which never goes out on the wire. It belongs in message.Headers, added with TryAddWithoutValidation. The other entries stay as options for now. The HttpClient should also be disposed with using.

The test should close the log, then write "late" through the writer captured from Console.Out and check it doesn't throw. The existing checks should still hold: the temp copy is gone after DeleteTempFile, and "after close" never reaches the file.